A standalone FTSInstrumentSettings, made with the parameterless constructor, has no per-channel detector settings. Its detectorSettings stays null, so code that reads or writes channel settings on such an object either fails or has to special-case it. The standalone form should expose its six channels the same way an indexed instrument does, backed by its own record.

Right now the parameterless FTSInstrumentSettings constructor callocs a zeroed 20168-byte fts_instrument_t, marks it owned with instrumentIndex -1, and leaves detectorSettings null; the comment even says so. The indexed constructors probably fill detectorSettings with views onto the shared instrument tables. So anything that walks detectorSettings on a standalone instance dereferences null. What's missing is a way for a detector-settings object to view a channel of a specific instrument record instead of one located by spec index.

I'll add an internal FTSDetectorSettings constructor that takes the fts_instrument_t pointer and a channel index. It sets ownsDetectorData false so the channel never frees the record, and it sets instrumentIndex to -1. The parent then builds six of these over its own pointer. Copying the record into each channel would break the idea that a channel edit shows up in the parent, so shared views are better. The catch is lifetime. The parent owns and frees the memory, so channel objects must not outlive it. Accessors that now resolve the record through instrumentIndex need a look to confirm they use instrumentData when the index is -1. A test should check that all six channels exist and that a write through one channel is visible in the parent's record.